The geo-map command no longer matches the current drawing model. Survey points gathered for the preview should come from where each survey block is actually inserted. A map built from a polyline should read vertex locations the way the model now exposes them, and still add the "(straight approximation)" note whenever any segment is an arc. Otherwise the command stops building or gives wrong results.

Right now the command builds its list of preview points from `PointSurvey.Points(val)` by taking each `SurveyPoint`'s `Position`. For a polyline it maps `PolylineVertex.Point` and adds the straight-approximation note when any vertex is not `IsStraight`. The drawing model now uses different members: inserts are placed by `InsertPoint`, polyline vertices carry `Location`, and arcs show up as a nonzero `Bulge`. Nearby code is moving the same way (`insert.InsertPoint`, `Polyline.IsClosed`, `Vertices.Select(v => v.Location)`). So I align this file with that instead of adding compatibility shims.

I will take the point from the `Insert` half of the tuple rather than the survey record. The marker the user sees is the block at its insertion point, so the preview circles and snapping should sit on it. That probably matches what `GeoPickFilters.SurveyVertices` snaps to, which still needs a check. For the arc test, "not straight" becomes `Bulge != 0`, so an exact zero counts as straight and any other value triggers the note. The vertex flattening itself stays the same. A test should pin three things: a mixed polyline gets the note, an all-straight one does not, and the collected preview points equal the insert points.